In the fleet starmap view model, the local flag behind the "PILOT" crew label is called "sticky", but it only checks for an exact role of PILOT, CAPTAIN or DRIVER. The name misleads readers of the label-priority logic. It should say what it tests, with behaviour unchanged.

The method upper-cases the raw role string. It sets `stickyPilot` when the role exactly equals "PILOT", "CAPTAIN" or "DRIVER", so "CO-PILOT" does not count. It returns ("PILOT", Cyan, 0) only when the crew member is not a boarded passenger. Nothing about the flag is sticky: it persists nothing and is a plain exact-match test on the current role. That name suggests state carried over between evaluations, which is confusing next to the boarded-passenger and single-pilot fallback branches. I am renaming it to `isExplicitPilotRole`, which says that the role string itself names a pilot-type job, as opposed to the fallback case where the role is empty.

This is a local rename only. The comparisons, the `!c.IsBoardedPassenger` guard, the return tuple and the comments stay as they are. Any test should simply confirm that the existing labels and priorities still come out the same, especially "CO-PILOT" not being treated as pilot.